This settings page code has small readability problems. The list of notification sound names has an unclear name (`dom`). The cached media size is copied into a throwaway local before it is formatted, in two places. I want these spots tidied so the intent is obvious, with no change in behaviour. This matches the cleanup going on across the codebase.

Right now the sound picker fills a `List<string>` called `dom` with each `NameWithoutExt` from `Systemtools.NotificationSounds`. It then passes that list's array to `DisplayActionSheet`, and the chosen name goes to `PrepearPlaySound`. The name `dom` says nothing about what the list holds, so I'll rename it `soundNames`. I'll leave `PrepearPlaySound` alone even though its spelling is odd. Renaming a method goes beyond a local cleanup, and other callers probably depend on it. In the two places that refresh `m_cachesize.Text`, the code reads `m_project.CachedMediaFileSize` into `long size` and only uses it once. I'll pass the property straight to `getSizeString` and keep the `m_project != null` guard as it is.

This is a purely mechanical cleanup, like the cast removals and magic-number constants going into sibling files. The property is read once either way, so the order of evaluation and the guard stay the same. No other file references these locals. There's no new behaviour to test. A quick manual check is enough: open the sound sheet, pick a sound and confirm it plays, cancel the sheet, and check that the cache size label still updates.